Two code paths can throw a NullReferenceException. One is the relation lookup when no core app server range object is available. The other is the sync-conflict handler when no conflicting data service object is found and no error object exists. Both should degrade quietly instead of crashing, so that lookups and sync conflict handling keep working.

In the relation-object loop, the first range check already guards coreAppServerToFindRelationObjects against null before reading RangeStart. The very next check reads RangeEnd with no guard. When that object is null, the code dereferences it and throws instead of skipping the check. The fix is to add the same null guard there. That way a null range object means no upper-bound filtering, which matches how the lower-bound check already behaves. Returning early on null would be wrong, because the loop body that follows still needs to run.

In the sync-error handler, when returnConflictDso yields no DSO, the code formats SqlErrorWithNoDSO using error.Message. If error is also null, that formatting throws. I plan to set CustomSyncError only when error is non-null and still return in either case. Tests should cover a null range object with IDs above 5000, and a conflict with neither a DSO nor an error.